In the update client wrapper, the aliases for the cloud service's update file info and update result types carry "Driver" names. The wrapper is not about drivers, so readers are misled. The service data types should have names that say they are service-side models, which also keeps them apart from the wrapper's own result types such as UpdateFileInfoResult.

UpdateClientWrapper aliases RenbeVio.Cloud.Interfaces.DataModel.UpdateFileInfo as DriverUpdateFileInfoModel and UpdateResult as DriverUpdateResult. It passes the first as the out parameter of _drabevexUpdateClient.GetLatestUpdateFileInfo and then maps the fields into its own UpdateFileInfoResult. The "Driver" prefix describes nothing the wrapper does. The "Model" suffix on only one of the two aliases is also inconsistent. I rename them to ServiceUpdateFileInfo and ServiceUpdateResult. This says these are the cloud service's data model and sets them apart from the wrapper's own result type.

I am keeping the aliases rather than writing the fully qualified names inline. The namespace is long, and the aliases stop the service types from colliding in name with the wrapper's own types. The rename changes no behaviour. The dispose check, the null-result-as-failure rule and the mapping of file details on failure all stay as they are. Every use of the old alias names in this file has to move to the new names, and the DriverUpdateResult usages still need a look. The other files changing alongside may have matching renames that need to stay consistent. The existing wrapper tests should pass unchanged, since only names change.